The Tcl script the exporter writes for half and quarter (symmetry) meshes models the wrong structure. Piles cut by a symmetry plane, the rigid links, the pier, the pile-head mass and force-based pushover loads all use full-model values. The output side, meanwhile, scales results back up.

Several other problems need fixing:
- With the global elastic soil option, the stress recorders no longer have the column layout the results reader expects.
- The eigen file holds raw eigenvalues, not frequencies in Hz.
- The bedrock input series and some loop lines are written incorrectly.
- U-Sand1B/2B in the mesh should behave as the single-element test runs them.
- The abutment surface node is not picked from the actual pile node list.

At present every pile element, rigid link and pier element gets the full section: A, Iy, Iz, J and rhoA, or section 1 for nonlinear piles. The pile-head `mass` and the pushover factors are also full size. For a half or quarter mesh (`m_intMeshScale` 1 or 2), that means too much stiffness and mass on the symmetry plane. The output side then multiplies the pile forces by its `npdsp` factor, so they end up counted twice. I want the script to hold only the mesh's share.

For pile elements I compute the same factor the reader uses, `npdsp`, in a helper and divide by it. That keeps the two sides consistent:
- For a single pile the factor is 2 or 4.
- For a pile group it is 1 unless the mesh is cut and `m_intNumPilesY` is odd. In that case only the first `m_intNumPilesX * m_intNumPileEles / m_intNumPilesInMesh` elements, the row on the plane, get 2.

Links use the existing per-link `m_dbLinkMeshFactor`. The pier, pile-head mass and force-based pushover factors use a plain 0.5/0.25 share. Imposed-displacement pushover stays unchanged, because a displacement does not scale with the model portion.

For nonlinear piles, scaling A and I passed to the element does nothing, because the section defines the stiffness. So `WritePileSection` takes a ratio instead of the unused bool. It scales A, Iy, Iz and J, and for the Aggregator case the axial modulus, yield moment, tangent stiffness and torsion stiffness. Sections 2 (0.5) and 4 (0.25) are written only when the mesh scale allows them. `WriteBeamElement` then maps the scale to a section tag. Only 1, 1/2 and 1/4 can occur, but anything else would fall to tag 4, so I need to keep the factors exact. One case needs care: a half-mesh pile-group element with factor 2 must find section 2, which exists whenever `m_intMeshScale` is at least 1.

For the global elastic soil, `ElasticIsotropic` records 6 stress columns, while the reader expects 7 (the stresses plus the stress ratio). So I write a `PressureIndependMultiYield` material with G and K derived from E and nu, and set the cohesion equal to E so it stays elastic. It is never switched to its plastic stage. The `nu` from K0 is unchanged.

For U-Sand1B/2B, I set the phase transformation angle to 85 and zero the contraction/dilation parameters. This matches the single-element test. The NYS value and the last lines stay as they are.

Several smaller fixes:
- The `"}} -values {{"` string goes through a Write call with no format arguments, so the doubled braces reach the Tcl file literally and break the Path series. It must be single braces.
- The `for` loop lines use `{0:d}`, which throws for non-integer arguments; `nSteps` is probably a double, since `traceRun` prints it with `{1:g}`. Plain `{0}` covers every case.
- The eigen block should write sqrt(lambda)/(2π) and pass negative eigenvalues through untouched. It uses `$pi`, so I still need to confirm the script defines it earlier.
- In `AbutNodes`, the surface node comes from `m_intPileNodeTags`, indexed by the embedded element count per pile. That count is total elements minus the above-surface elements, divided by the number of piles. I clamp the index to the array.

A test should generate scripts for full, half and quarter meshes, with a single pile and with odd/even pile groups, and check:
- section tags and scaled values;
- link and pier areas;
- head mass and pushover factors;
- that the Path series and loops parse in Tcl;
- that the `.frq` file holds Hz;
- that the elastic soil recorder yields 7 columns.